When a form is saved on Mono, the fallback that copies a never-shown box's value into the current row checks the data source as a BindingSource but then writes through it untyped and late-bound. It should write through that same BindingSource, so the value reliably lands in the row.

Right now, when a binding is not active, the fallback branch tests `TypeOf vBinding.DataSource Is BindingSource` and casts it to read `Count`. It then writes with `vBinding.DataSource.Current(field) = vNow`. `DataSource` is only an Object, so that assignment is resolved at run time through `Current` and its default indexer, and nothing ties it to the check just made. I want the branch to work from the BindingSource itself, held once in `vSource`. The condition becomes `vSource IsNot Nothing AndAlso vSource.Count > 0`, and the write uses `vSource.Current`. Checking and writing on the same typed reference avoids a type test followed by a cast. It also keeps the write on the object the test approved, rather than on a late-bound path that may resolve differently on Mono.

I still need to make sure `vSource` is set for each binding before this `Try`, probably with a TryCast of the data source. That way a data source that is not a BindingSource gives Nothing and skips the branch, as it does today. A source with no rows is skipped as before. The CheckState and empty-to-DBNull conversion, the update of `vShown`, and the `ArgumentException` catch do not change. A test should fill a BindingSource-bound box that was never shown and confirm the current row gets the value. It should also check that an empty source and a data source that is not a BindingSource are left alone.